In the pack loader, the lambda that prefixes element image references is named `images`, and in the validator the element-checking delegate is named `elements`. Those names read like data and get confused with nearby collections and fields. Rename them so each one says what it does, and keep behaviour exactly as it is.

In the loader, the `System.Action<AuthorElement[]>` called `images` rewrites each element's image reference into the "pack/asset" key form. It runs on `game.elements` before `AuthoredCatalog.Register(game)` and on `page.elements` before the service is parsed. A call like `images(game.elements)` reads as if it passes image data, and the name sits oddly next to the `elements` parameter. The validator has the same problem: its `elements` delegate takes rows, a height and a game flag, and returns an error string. I am renaming them `prefixImages` and `validateElements`, a verb plus an object, so the two files match.

I could turn these into private methods, but they capture local state; the validator's delegate probably uses the `assets` set. Renaming keeps the change minimal. Nothing else changes: game validation still passes height 360, and error messages are the same. Existing load and validation tests should pass unchanged. The only thing left to check is that no other code refers to the old local names, which it can't, since they are locals.